When a NEMO set-speed step is selected in the motion list, the property grid shows the wrong speed values. Work speed, acceleration, deceleration, initial speed and end speed appear swapped against what the list displays, so editing a step shows misleading numbers and can save bad ones back. Each speed property should show the value from its own list column.

In the handler that fills the property grid for a set-speed NEMO item, the code reads the focused ListView item's subitems by position. MapIndex, IsVectorSpeed and SpeedMode come from subitems 2, 3 and 4. Then WorkSpeed, Accel, Decel, IniSpeed and EndSpeed are read from 5 through 9 in that order. The list row probably stores these columns in a different order: initial and end speed at 5 and 6, then work speed, accel and decel at 7, 8 and 9. So the grid shows each value under the wrong name. I should confirm that order where the row is built and where the grid values are written back.

The smallest fix is to point each property at its correct index, leaving MapIndex, IsVectorSpeed and SpeedMode as they are. I could reorder the list columns instead, but that would change what users see and might affect saved files or other readers of the row, so I'd rather fix only the reader. The try/catch and the finally that assigns pgItem.SelectedObject stay as they are. A test should build a row with a distinct value in each column and check that every property gets the value from its own column. If the write-back path uses the same wrong order, it needs the same correction.